The work week report matches each person's events against whichever weekday group comes first in the events dictionary, not the group for the row's own day. Every day in the report can end up showing the same day's events. Each row should use only its own day's events, and show none when that day has no events.

Both places that build rows in WorkWeekReportLogic pull events with `events.Values.FirstOrDefault()` and `events3.Values.FirstOrDefault()`. That takes the first group in the dictionary no matter which day the row is for. The `LinkedObjectId` filter against `item["_id"]` then runs on that group. So each row whose day is not the first group's day looks up in time and controller data from the wrong day. A comment already in the code notes that only the first weekday group is read.

I plan to select the group whose key matches the row's date, `date` in the first loop and `date2` in the second, then flatten it. I'll use `Where(g => g.Key == date).SelectMany(g => g.Value)` rather than an indexer or `TryGetValue`. That yields an empty sequence when the day has no group, which avoids a missing-key exception. It also avoids the null that `FirstOrDefault` returns on an empty dictionary, which the query would then try to enumerate. This probably assumes the keys have the same type and form as `date` and `date2`, and I still need to check that. A test should cover a week with events on several days and check each row picks up only its own day. It should also check that a day with no events gives an empty result.